Undo and redo on periodontogram tooth positions do not behave correctly. When a user undoes a move, restoring the earlier position writes a fresh history entry as if it were a new user move. That breaks the redo chain. Redo is also not clean. It is meant to skip history, but a noticeable change in vertical position or angle still records a new entry. Undo and redo should only replay stored positions, never add history, so a user can step back and forward through their moves reliably. Ordinary user moves must keep recording history as they do now.

In actualizarPiezaConfig, once the config row is updated, the history check is written as (actualizarHist && movX difference > 5) || movY difference > 5 || angle difference >= 5. Because of the precedence, actualizarHist only guards the movX test. A large movY or angle change calls salvarHistorico even when the caller passed false, and the old comment said as much ("independientemente del parámetro"). Rehacer passes false, and its doc comment admits that movY or angle changes still write history. Deshacer is worse: it calls the public overload, which defaults to writing history, so every undo that crosses a threshold adds a new history row. Per the existing comments, Rehacer reactivates the first inactive history row, so that extra row probably corrupts the redo chain.

The fix has two parts. I wrap the whole threshold disjunction in parentheses so actualizarHist gates all three tests. Then Deshacer calls the overload with false, just as Rehacer does. I could instead keep Deshacer on the defaulting overload and add some special handling, but the flag already exists to say "don't record this". Making it actually work is the smallest and clearest change. The thresholds themselves stay as they are: > 5 for movX and movY, >= 5 for the angle. The public overload's summary and the comments in Deshacer and Rehacer all need rewording to match.

Edge cases: the new-config branch taken when pieza is null I leave alone. User moves still call the default overload, so they keep their history behaviour. A test should check several things. With false, a large movY-only or angle-only change writes no history row. With true, each axis past its threshold still writes one. After a move, an undo and then a redo, the position comes back and the history row count does not grow.